Several COM event provider classes throw a NullReferenceException when an event fires before any handler has ever been attached. This affects the customize image edit events, the MRU file list command events and the tool button command events. Each fire method reads the count of the sink helper collection without checking that the collection exists. When nothing is subscribed, firing an event should simply do nothing. The failure can surface inside COM callbacks from the host application, where it is hard to diagnose and can break unrelated UI actions.

Each event provider in this file follows the same pattern. A method takes the monitor on `this` with `Monitor.Enter(this)` and enters a try block. It reads `this.m_aEventSinkHelpers.Count` into a local `count`, then loops from zero to that count. In the loop it casts each element to the matching sink helper type, such as `_ICustomizeImageEditEvents_SinkHelper`, `_ICommandMRUFileListEvents_SinkHelper` or `_ICommandToolButtonEvents_SinkHelper`, and works with it. The lock is presumably released in a finally block further down.

The problem is the first read of `Count`. The sink helper collection is probably created lazily, the first time a handler is added through the connection point setup. If the provider is asked to iterate before that happens, `m_aEventSinkHelpers` is still null. The `.Count` access then throws. That could happen when a remove handler is called with nothing attached, or during disposal or teardown. Inside the try block the exception propagates out after the lock is released, so the caller gets a NullReferenceException for what should be a no-op.

The smallest fix that keeps the existing shape is to treat a null collection as empty. I set `count` to 0 when `m_aEventSinkHelpers` is null and read `.Count` otherwise. The `for` loop then never runs and nothing else in the method touches the collection. One alternative would be to initialize the collection eagerly in the constructor. That changes the lazy-connection behaviour, and other methods that check for null to decide whether to hook up a connection point would probably go wrong. Another alternative is an early return before the try. That would bypass whatever cleanup the finally or the code after the loop performs, and I haven't checked that tail in every method. A null-guarded count keeps the control flow identical and only changes the starting value.

The pattern repeats across several methods in three provider classes. Four methods in `_ICommandMRUFileListEvents_EventProvider` have it, five in `_ICommandToolButtonEvents_EventProvider`, and one in `_ICustomizeImageEditEvents_EventProvider`. All of them need the same guard, or the bug just moves to another event. Other methods in these classes, likely the add paths and any dispose logic, still need a look to confirm they already handle a null collection. I should also check whether code after the loop assumes a non-null collection. If it does, the guard alone will not be enough there.

For edge cases, the lock is taken on `this`. The null check happens inside the lock, so a concurrent add that creates the collection cannot race with the read in a new way. A collection that exists but is empty already gives a count of zero and behaves as before. When the collection is non-null the behaviour is unchanged: the same iteration and the same casts.

A test should construct each provider without attaching any handler and invoke each affected method. It should assert that no exception is thrown, and that the monitor is released afterwards, for example by acquiring it again from another thread. A second test should attach a handler, remove it, and confirm the normal path still finds and processes the matching sink helper.